Setting sensor options through the xAP BSC command handler goes wrong in several ways. A sensor whose function-type list has an empty slot is never matched on its later channels. Setting one bound of a relay's output logic, or one limit of a temperature, humidity or analog sensor, sends the wrong pair of values to the board. Writing calibration 4 always overwrites calibration 5. Toggling reverse polarity on a relay rebuilds the board's relay array from the wrong relay numbers. Each of these should set exactly the value that was asked for, so the board and the saved settings stay in step.

The handler loops iChannel from 0 to 16 over a sensor's function slots. It leaves the loop entirely as soon as it meets a FunctionType below zero. A negative entry only means that slot is unused, and a later slot can still carry a real function. Any channel past the first gap can then never be matched by Index or by the iUID = -1 wildcard. Skipping the empty slot and going on to the next one fixes this, and costs nothing when every slot is filled.

The calibration pair 10 and 11 holds the two values sent together to SetOutputLogic, SetTemperatureLimit, SetHumidityLimit and SetAnalogLimit, with 10 first and 11 second. The temperature, humidity and analog branches of case 10 already send sText with Calibration(11). The relay branch sends sText with Calibration(10), which was just set to sText, so the stored second bound is lost. The branch that sets 11 has the mirror mistake. Its relay call correctly sends Calibration(10) and sText, but the temperature, humidity and analog calls send Calibration(11) and sText, so the first bound is replaced by the new second value. I am making every call send 10 first and 11 second, with sText in the slot being changed. I considered reordering the parameters of the CommPort methods instead, but the relay call for 11 and the other calls for 10 already agree on the order.

For cases 4 and 5, the assignment always targets Calibration(5), so any value for 4 lands in 5. Indexing by the selected value is the obvious fix. The Select probably switches on iChannel, since case 10 writes Calibration(10), but I still need to confirm that before using iChannel as the index.

In case 12, the relay array is rebuilt from the first 15 characters of the serial plus a relay number, and aRelay(iCount - 1) is filled. With iCount running from 0 to 7, the first pass writes aRelay(-1) and looks up a key ending in "0". Relay 8 is never read. Relay suffixes are probably 1 to 8, matching the iCount - 1 offset, so the loop should run from 1 to 8. Sensors missing from the dictionary still take the Else branch, which I leave as it is.

Tests should pin down four things. The output logic pair and the limit pair should each come out as (10, 11) after either value is set. Setting calibration 4 should leave calibration 5 untouched. Toggling polarity on one relay should send eight values with the other relays' polarity kept. A sensor with a gap in its function types should still answer on its later channels. The board-simulator fixture can likely check what reaches the board.